In GameData, the player save and load paths assign a result to a local variable only to pass it on or return it on the next line. This adds noise without adding meaning. The goal is to tidy these spots so the behaviour stays exactly the same while the code reads more directly.

GetPlayerData casts the result of SaveGame.LoadFromFile(playerSaveFile) to SerializableDictionary<string, string>, stores it in a local, and returns that local. Inside the savePlayer branch of the save routine, player.GetSaveData() lands in playerCharacterData, which is used only once, in SaveGame.SaveToFile. Neither local carries a name that explains more than the call already does, so I am inlining both. The cast stays where it is, so a null or mismatched file still behaves as before: null passes through and a wrong type still throws. The call order in the save branch stays the same too, with player data written before the levelDatas null check.

I am leaving the surrounding level-save logic untouched. This is purely cosmetic, so no test should change its outcome. A save/load round trip of player data is the thing to confirm.